The range-check validation for a settings text box stores the parsed number in a variable named `temp`. Related code elsewhere uses similar placeholder names. Reviewers have to stop and work out what each one holds. Rename these to descriptive names without changing any behaviour.

The validator first clears any earlier error on the text box. It then parses the text with Convert.ToInt32 into a local called temp and handles any exception in a catch block. Finally it compares the value against _minLimit and _maxLimit and sets the NotInValidRange message when the value falls outside them. The only problem is readability, because temp says nothing about what the variable holds. I am renaming it to enteredValue, which matches the existing comment about "the value the user entered". The same cleanup goes through the related settings, main UI and test-logic code, where names like temp, temp2, tmp, tmpArray, num1 and flag become names that describe their role.

I am only renaming. Restructuring the code, for example switching to int.TryParse, would change how exceptions are handled and is a separate concern. Every use of each renamed local must be updated so the code still compiles. The existing tests for boundary values, out-of-range values and non-numeric input should keep passing unchanged. That includes the min and max limits themselves being accepted, since the comparisons are strict.